The editor tests only check that notes are saved with short plain ASCII text such as "first" or "one edited". Nothing confirms that a note keeps its Czech diacritics and its formatting: paragraph alignment, bold, italic, underline, font size and colour. This should hold whichever way it gets saved: switching to another note, pressing Save, leaving the editor tab, or closing the window. Users write formatted Czech notes, and a silent loss of accents or styling on any of these paths would go unnoticed. The tests should show that reopening a note gives back exactly what was written.

Right now J09 writes "first" into `rtBox`, saves it into the "Práce" group as "Úkol", and compares the stored text with `RtfText`. The switching test edits a note to "one edited", moves to "Plán", and checks the file. It then types "two left" into Plán and leaves for `TabHome` to show that leaving the tab saves too. Every one of these checks uses plain ASCII and compares only plain text. If a save path wrote `rtBox.Text` rather than the rich content, every assertion would still pass. The same goes for an encoding step that mangled "ř" or "ů". That blind spot is what I want to close, because the editor exists to keep formatted notes. It probably means the save paths need a look as well.

First I'll define one Czech sentence holding every accented capital and small letter. I'll use it in J09 in place of "first", so the first save of a new note already crosses the diacritics path.

For the switching test, plain-text equality is not enough. I'll write a small function, `Vzhled`, that captures what the user sees as one string. It holds the editor text, then the alignment of each paragraph, then the style, size and ARGB colour of the first five characters. To get a paragraph's alignment I put the caret at `GetFirstCharIndexFromLine` and read `SelectionAlignment`. I count paragraphs by splitting the text on LF. At the end the function moves the caret to the end, so a following insert of `SelectedText` appends cleanly. A single string keeps the assertions short. When it fails, it shows the whole difference at once, which beats a series of separate asserts.

The scenario builds three paragraphs: the sentence, one centred line and one right-aligned line. The first five characters get 14 pt bold, italic and underline in red. I take a snapshot, switch to "Plán", and check that the file's plain text is right and that Plán shows "two". Then I switch back and compare with the snapshot. After that I cover the other three save paths on the same note, each adding a different accented letter. " ů" goes through `btnUložit`. " ř" goes through leaving for `TabHome`, then returning through `Editor()` and reselecting the group and note, where the text must end with "vpravo ů ř". " ž" goes through `f.Close()`. I snapshot before closing, restart with `StartEditor`, reopen the note, and compare. Each letter shows which save path ran. The final comparison proves that formatting survived every step, not only the first switch.

Edge cases: inserting through `SelectedText` at the end, and not assigning `Text`, matters. Assigning `Text` would wipe the formatting I am checking. The alignment list follows the paragraph count, so a stray trailing paragraph after a reload would show up as an extra entry. That is worth noticing, but it could make the test fail on a harmless newline, so I'll watch for it. The colour is compared as hex ARGB, which avoids named-colour versus value mismatches.

The old "two left" check on Plán becomes redundant, because leaving the tab is now tested on Úkol with richer content, so I'll drop it. The Plán save through the button stays. I switch to Plán explicitly first, since the reopened editor is sitting on Úkol. The rest, the "draft" and the discard prompt, is unchanged. If any save path turns out to drop formatting or accents, the editor code has to change alongside.